In the GeneriekeXML41 export, insulated piping installed in the period "since 1995" is reported as insulated before 1995. It should be reported as insulated in 1995 or later, so that the exported pipe insulation code matches the actual installation period.

When insulatedPiping is true, the present code compares insulationYear against InstallationPeriodEnum.Installed_Since_1995 using less-than-or-equal. It relies on the declared order of the enum. As a result, Installed_Since_1995 itself falls into geïsoleerdvoor1995. Only Installed_Latest_2009 maps to geïsoleerd1995oflater, and any other value falls through to the unknown-year code. That misclassifies the boundary value: a period named "since 1995" belongs on the "1995 or later" side.

The smallest fix is to make the first comparison strict and to add Installed_Since_1995 as an explicit equality in the second branch next to Installed_Latest_2009. I keep the ordinal comparison for the older periods as it is, and I update the comment to describe the new split. This still depends on the enum's declaration order, so I should check that nothing after Installed_Since_1995 is meant to count as "before 1995". Tests should cover Installed_Since_1995 giving geïsoleerd1995oflater, an earlier period giving geïsoleerdvoor1995, Installed_Latest_2009 unchanged, and non-insulated piping unaffected.